The update window never checks for a new version when it opens. Both download addresses are also fixed in the code, so the updater can't be pointed at a different or local server. I want the check to run when the form loads, and the server to be set in configuration.

Right now UpdateForm_Load is empty, so backgroundWorker1 never starts and the version check never runs on its own. The two download routines each build a full literal URL, one for Version.exe and one for EggoBot_Release.exe, and both write to EggoBot_New.exe in the current directory. I'll read an "UpdateServer" value from AppSettings through ConfigurationManager and append the existing relative paths to it. That keeps the file names in the code, so only the host moves into app config, and the config file needs that key defined. Starting the worker in the Load handler is the least intrusive way to trigger the check.

For tests, I'll stand up an HttpListener at the configured server that returns 404 for Version.exe, because a found version file would end the process. The test should show that only Version.exe is requested before the worker goes idle, and that pressing Update leaves the served bytes in EggoBot_New.exe. The existing window test now has to wait for the worker to finish, and it also has to end the spinning ScanArea workers.